Today the wizard cannot ask a step whether to move on, so a step whose entries fail validation, or whose completion fails (as the login step's sign-in can), does not hold the wizard back. Going back does not clear what the step had validated. The wizard also has no per-step answer for which Next and Back buttons to show or enable, what Next should read, or where focus should land. Every step needs to be able to say these things so that navigation behaves consistently.

Right now clsStep holds the step's control (m_objControl), its previous step name (m_strPrevStep), and a NextButtonText property. It has no way to answer the wizard's navigation questions, so the wizard cannot gate on anything. I'll put that logic on the step and not in the wizard. The step delegates to its control. ValidateStep returns ValidateForm() AndAlso CompleteForm(), so a validation failure short-circuits and CompleteForm never runs. That matters for ucLogin, which probably now overrides CompleteForm to sign in on a thread while the progress window shows, and returns False when no profile comes back. ValidatePrevStep calls UnvalidateForm and always returns True, because backing out should never be blocked.

For the buttons, Back is visible and enabled only when m_strPrevStep IsNot Nothing, so the first step hides it. Next is always visible and enabled, and BtnNextText just passes NextButtonText through. FirstControl walks GetNextControl(Nothing, True) down through containers that can't be selected but do have children, and falls back to m_objControl itself when it has no child controls. A test should check that the first step has no Back button and that a failing ValidateForm stops CompleteForm from being called. It should also check that FirstControl reaches a textbox nested inside a panel, and that it returns the control itself for an empty control. The wizard form still needs wiring to these members, which I'll check.